In the boss health bar's fill-update method, the local variables `width` and `actual_width` hide the fact that one is half the bar and the other is the full 984-wide bar. Anyone checking the split math has to work it out again. Rename them so the code reads clearly. Behaviour must not change.

Right now the method sets `width` to 984 / 2f and `actual_width` to twice that. It then puts the split point at percent times `actual_width` minus `width`. Both `m_Green` and `m_Red` are anchored at that offset. Green is sized to percent times the full width and red to the remainder, both 100 high. The comment's example matches this: at 0.25, green is 246 wide and red is 738.

The names are the only problem. `width` is really half the bar, and `actual_width` is the whole bar. I'll rename them `halfWidth` and `fullWidth`, which makes the offset formula read as "fraction of the bar minus half the bar". I'm deliberately not folding the numbers into a single literal or changing the arithmetic, because this is meant to be a rename only. A quick check should confirm that at percent 0.25 the offset is still -246 and the sizes are still 246 and 738, and that percent 0 and percent 1 give the same results as before.